The sample buffer in this waveform generator is called `tmpfile`. The name suggests a temporary file, but the variable is really the array of computed samples that the method returns. Rename it so the code reads correctly, in step with the clearer naming being applied to the sibling generators.

In this generator the method computes nsz = dur * fs, allocates an int array of that length, and names it `tmpfile`. Each pass of the loop stores Convert.ToInt32(tmp) at index k, and the method returns the array. No file is ever involved. The name is misleading to anyone reading the method or its comments, which talk about array slots and samples. I want to rename it to `wave`. That describes what the array holds and what the caller receives. It also sits better beside the sibling generators' `intWave`, `x` and `result` buffers, whose counts are being renamed to `sampleCount`.

The rename is purely local. The variable is declared, written in the loop and returned, and nothing else refers to it, so behaviour is unchanged. The nsz bound, the Int32 conversion that can throw, and the new array on each call all stay as they are. I'll leave nsz alone here to keep this change small. No new test is needed. The existing output for a given dur and fs should match exactly, and a build is enough to confirm that all three uses were renamed.